The tutorial tile-spawning code in TutorialGuide wraps every value read from a tile entry in System.Convert.ToInt32, even though those entries probably already hold integers. This makes a dense block hard to read and hides the real tile data: tile X, Y, frame, iso cell and layer. I want the block simplified, with tutorial tiles still spawning exactly where they do today.

Right now, for each entry in the tutorial tile map, the loop reads indices 0 to 5 of tileTutorialPair.Value and passes each through System.Convert.ToInt32. It uses them for the tile X, Y and frame, for the iso cell given to Utils.IsoCellToWorldZ along with the layer, and for auxLayer. The collection probably already holds ints, so every conversion is a no-op that adds noise, and index 5 is converted twice. I want to read the elements directly as ints. I don't want a helper or a cached array here, because the plain indexed reads are already as clear as this gets.

The one risk is the element type. If Value is actually object-typed or holds strings, direct reads won't compile, or they will behave differently. So before relying on this I need to check where the dictionary is declared and how it is filled. No other code should need to change. The values passed to Utils.WorldToISOCell and SceneManager.Instance.AddTileToLayer stay the same. A test should check that the tutorial tiles still spawn with the same tileset coordinates, frame, iso cell and layer as before.